Character-type and club checks throughout the character code compare against bare integers such as 50, 54, 100–102 and 110. Nobody reading `type == 54` or `clubNo == 101` can tell which character variant or club is meant, and the same values are repeated across several files, so a future renumbering or a typo would go unnoticed. The checks should name the girl variants and clubs they refer to. Game behaviour — models, armbands, zombie handling, club activities — must stay exactly as it is today.

Right now this setup code branches on `Main.Characters[no2].type == 50` to wire up the "U_Char" skinned mesh renderer, and on `== 54` to grab the Animator and the "Head_M" bone. Later, `type == 54` selects an animator path next to the freetime/newGoal branch. The armband material is chosen from `main.armBands` by raw `clubNo` values: 100 gives index 2, 101 and 102 give index 3, 110 gives index 1. The same literals show up in the zombie-restore code, the death timer, the hair setup and the talk-text coroutines, and the club numbers 1–5 appear in the club activity code. Since everything is a magic number, it is hard to see which comparisons belong together.

I'll use the existing `CType` and `Club` enums and cast them to int, so the `type` and `clubNo` fields keep their int type and nothing else has to change. 50 becomes `CType.isGirl3` and 54 becomes `CType.isGirl3B`. For the armband values I'll write `(int)Club.fuuki + 0/1/2/10`. The enum member probably equals 100, and the offsets are the ranks within that club. This keeps the numbers exactly the same, provided the enum values line up, and I have to confirm that they do. Values I don't have names for yet, such as 45, 47, 52 and 53 in the zombie and hair code, stay as literals for now rather than getting guessed names.

The same substitution goes into the other files that test these values, except the `type > 50` range check. That check stays numeric because it depends on ordering, not on a single type. A test should check that each enum member equals its old literal, and that each armband club value still selects the same material index.